When an enemy dies and shakes, its shake offset has the wrong shape. The y component is pinned at 0.5, so the object sits shifted up. The second random sway lands on z, which does nothing for a 2D shake. The vertical sway should be on y, with no z offset.

Right now the shake update picks an angle from m_ShakeRotate. It puts a cosine-scaled random sway, bounded by m_ShakePower.x, on m_PosOffsetShake.x. It also writes a constant 0.5 into y and puts the sine-scaled sway, bounded by m_ShakePower.y, on z. So a shake whose x power is 0, like the dying boss's, never moves on screen. It only gets a fixed vertical offset plus depth jitter. The fix is to write the sine term into y and stop touching z. I'm not adding z = 0. That would be needed only if something else sets z, and I should check that this offset's z starts at zero and isn't written elsewhere.

The EndShake branch stays the same. A test should run Stage 1 until the boss is in the Die state. Then it should check that m_PosOffsetShake.y is no longer the fixed 0.5 and that z is 0.